With the Protect tool in the section-clicking mask mode, the status tip does not describe clicking a section. The first check tests the wrong mask mode name. The "Click a section to mask it…" hint should show for the wand-style mode, so users see the right instructions.

The tip for Tool.Protect is a chain of conditionals over maskMode, and any mode it does not name falls through to the final surface-keeping hint. The first branch tests MaskMode.None, but its text describes the wand behaviour: click a section, click a masked area to clear it, Shift+click to add. If None is not that mode, or is probably not a real mask mode at all, wand users get the surface hint instead. Other files are being brought in line with the actual enum names in the same pass: Piece instead of Model or PixelsOff, Erase as the outline bound, Tool.Brush, and Icon.Eye and Icon.EyeOff. This looks like the same kind of mismatch.

I only swap the compared member to MaskMode.Wand and keep the chain's order and texts, because the remaining branches already name real modes. A quick check should confirm that selecting Wand under Protect shows the section-clicking tip, and that Piece and Mesh still reach the surface hint.